Success checks on monitor command results use the bare number 32 throughout the tool: in the connect_check_* methods that decide whether the network link is lost, and in the gain, bias, connection and information-mode code elsewhere. A reader cannot tell what 32 means without reading the comments, and the value is repeated in many places that could drift apart. Every success check should refer to the tool's named "no error" result code so the meaning is explicit and the value is defined once. Behaviour must stay the same: 32 is success and anything else is a failure.

Each connect_check_* method in this file sends a command and then compares the integer result against the literal 32. Any other value calls network_disconnect_detection. The same literal appears in the gain and bias adjustment paths, where a non-32 value goes to errorInvoke. It also appears in the model-name and product-information checks during connection and in the information-mode setters, where 32 is the only value that lets the new targets be applied. Nothing in the code says that 32 means "no error" except the comments, and every call site has its own copy of the number.

I want each of these comparisons to use ErrorMsg.MNW_NO_ERROR instead of the literal. The tool probably already collects its result codes in ErrorMsg, so a success check should name that code. Before relying on it I need to confirm that MNW_NO_ERROR equals 32. It also has to compare directly with the int these command helpers return. If it turns out to be an enum member instead of an int constant, the comparisons either will not compile or will need a cast. I would like to avoid that because it adds noise at every call site. I am not changing any control flow: the lock release, the order of the calls and the choice between network_disconnect_detection and errorInvoke all stay where they are. The comments that mention 32 stay accurate as long as the constant holds that value.

The same replacement has to reach every file that tests command results, including ones outside this file. A search for remaining "32 !=" and "32 ==" comparisons against result codes should come back empty when I am done. A test should pin down that the behaviour is unchanged. A result equal to the no-error code must not trigger disconnect detection or errorInvoke, and any other value, for example a timeout code, still must. The connection path should still close the TCP link when the model name is empty, even if the result code is success.